When converting runtime groups, one group that lacks typed runtime-group info ends the whole conversion step early, so every later runtime group is silently left unconverted. That group should be skipped, and the remaining runtime groups should still be processed normally.

Inside the loop over runtime groups, the code reads the IRuntimegroupInfo attribute set from the encapsulated core object of fRuntimegroup. When that set is null, it returns true. That exits the method and reports success, even though later groups in the iteration never get their expando attributes mapped through ExpandoToRuntimeGroupInfoAttributeSetMapping. The comment above it even states that nothing further is processed. A missing info set really only means there is nothing to copy for that one group. It is not a reason to stop.

Switching the return to continue keeps the skip for that group and lets the loop go on. The method's final return value then comes from whatever the code after the loop does, which I should check still yields true in this case. I also need to confirm nothing after the loop relied on the early exit. The comment should be rewritten to match the new behaviour. A test should use several runtime groups with one lacking the info set placed before others that have it. It should verify that the later groups are converted, the missing one is left untouched, and the method still reports success.